Printing a receipt on a Zebra printer from service calls doesn't print the receipt we just rendered. The image gets uploaded to the printer, but the print job asks for a different stored graphic. Receipts should print the uploaded image for the requested number of copies and leave no stored file behind.

The current code stores the rendered receipt through IGraphicsUtil.StoreImage as R:RECEIPT.GRF. The ZPL it sends afterwards then recalls E:receipt.pcx with ^XG and deletes E:receipt.pcx with ^ID. Those names point at a different drive, a different file and a different extension. So the print command looks up a graphic we never wrote this time. It either prints nothing or prints an old image left on flash, and the delete call cleans up the wrong file. The fix is to make both commands refer to the exact name and drive that StoreImage writes, R:RECEIPT.GRF. ^POI and ^PQ{copies} stay as they are.

I'm keeping the RAM drive rather than moving the store to E:, because a temporary receipt doesn't need to sit on flash and the delete afterwards removes it anyway. The surrounding code still blocks the caller until the writes are done, so the finally block doesn't close the connection mid-write. A test or manual check should confirm that the bytes written to the connection name R:RECEIPT.GRF in both the ^XG and ^ID commands, and that the copy count reaches ^PQ.